During the one-time warm-up load, LevelLoader fires its Glitch, Negative and Grayscale effects through the main `cameraEffectsTriggerer`. So the game's real camera flashes and glitches while content is being warmed up. The effects should run only on the separate loading camera that the loader already keeps in `oneTimeLoading_cameraEffectsTriggerer`, and the gameplay camera should stay clean. The warm-up test should show which camera gets the effects and which does not.

In LevelLoader's one-time load path, the code schedules `DestroyOneTimeLoadEnemy` and mutes `AudioListener.volume`. Between those two steps, it calls `UseEffect("Glitch"/"Negative"/"Grayscale", 0.25f)` on `cameraEffectsTriggerer`, which is the gameplay camera's triggerer. A dedicated `oneTimeLoading_cameraEffectsTriggerer` field already exists, so the fix is to send those three calls to it. I am not adding a flag to switch the main camera's effects off, because the loading camera already has its own triggerer. Routing the calls there keeps the main camera untouched and needs no later cleanup.

The warm-up test currently hides the bug. It sets `oneTimeLoading_cameraEffectsTriggerer` to the same object as `cameraEffectsTriggerer`, and it asserts that the main glitch component is enabled. I'll have the test build its own "LoadingCamera" object inside `Host.Build`, with a CameraEffectsTriggerer and its own `Colorful.Glitch`, `Negative` and `Grayscale` components. Each effect must be wired in, or `UseEffect` would probably have nothing to turn on. Right after loading, the test should assert two things: the loading triggerer's glitch is enabled, and the main triggerer's glitch is disabled. Having both checks rules out either camera leaking into the other. I should also check whether other tests or the scene setup leave the loading triggerer unassigned, since it is now required.